Several public helper methods in the shared InterfaceClass code have misspelled names: setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. The typos make the API harder to search and read. They should be spelled correctly, with every GameManager caller updated so the project still builds and behaves identically.

In GameManager3121, the small-result output loop calls rItem.setLabelForSmallResut2 for rows after the first. When the unit toggle changes in InputData mode, settingsToggles1Changed calls currentVItems.setUnitLbAcitve. Both names are typos. The same misspellings run through the other GameManager classes (321, 331, 3111, 2321, 2331, 211, 2311, 2221, 2211), along with outputDeciamlDeg on the sexagesimal input. These are ordinary public method names, so any fix has to rename each declaration and every call site together, or the build breaks.

I'm doing a plain rename rather than leaving obsolete forwarding aliases. Everything appears to be inside this project, so aliases would only keep the bad spelling alive. I still need to search the whole project for leftover references, including scene or inspector bindings that use method names as strings, since the compiler won't catch those. Behaviour must not change: labels, unit visibility and decimal-degree output should stay the same. A compile check plus a quick run through the unit toggle and small-result output is enough to confirm that.